Some UI tests change editor settings and do not put them back properly. The map save/open test forces "asksave" back to on afterwards instead of restoring whatever was set before. The play-map test restores its three "playmap" settings only if every assertion passes, so a failure leaves them pointing at /bin/sh. Every test that touches a setting should restore its previous value, even when the test fails.

The save/open round-trip test disables "asksave" with SetBool and, in a Finally, sets it back to True. That assumes the default rather than restoring the prior value. The play-map test is worse: it reads the old "playmap path", "prearg" and "postarg" values, overrides them, and writes them back only at the very end of the Ui.Run body. Any failed assertion skips the restore and leaks a shell command into later tests. ResourceBrowserTests already has a private WithSetting helper that reads the old value with GetProp, sets the new one, runs the action through Ui.Run, and restores in a Finally. I'll move it into the Ui module so every test class shares one pattern, and delete the private copy.

For asksave I now pass the string "off" through SetProp instead of calling SetBool. I still need to check that the boolean reader treats "off" as false. For play-map I nest three WithSetting calls. As I understand Run, a call made while already on the main window's thread probably runs its action at once, so the inner calls don't deadlock; I'll note that in a comment. Only the Press and the CurrentMap check need the UI thread. Polling for the output file and the assertions on its contents can move outside. The tests should still pin down that the map comes back from its file and that Autoplay.unr is written and handed to the program.